The edge-width calculation in the result engine stores its two threshold targets in variables called `val` and `val2`. Nothing in those names says which edge each one is for. They should be renamed so the low and high boundaries are obvious, with the behaviour left exactly as it is.

The method takes `frameTotal` and works out two targets from it: `frameTotal * low` for the lower edge and `frameTotal * (1.0 - low)` for the upper edge. It then calls `FindEdge` twice, with shared `ref total` and `ref counter`, so the second search carries on from where the first one stopped. It returns `highEdge - lowEdge`. Right now the two targets are named `val` and `val2`. That hides which one is which, and a reader could easily swap them in a future edit.

I will rename them to `lowBoundary` and `highBoundary` and update the two `FindEdge` calls to match. That is the whole change. I am leaving the arithmetic, the order of the calls, and the shared state alone. The order is important: the high search relies on the counter that the low search left behind. The variables are local, so nothing outside the method needs to change. No new test is needed, but any existing width tests should still pass unchanged.